The stock-by-warehouse query behind Productos > Reportes > Existencias and Compras > Reportes > Existencias por producto has no form to host it yet, so neither menu entry opens anything usable. Both should open the same stock-by-warehouse window, and that should be covered by a test.

Today this partial of mdiMenuPrincipal holds ComRepExistenciasPorProducto_Click, and another partial holds ProRepExistencias_Click. Both build the same stock-by-warehouse window, copy gServer, gBaseDeDatos, dsDGyCP, gAlmacen, gAlmacenNombre, gUsuario and Prefijo onto its embedded ucExistenciasPorAlmacen, then show it centered, in normal size, with no MdiParent. The hosting form is missing, so I am writing it now. Because the two handlers are twins, I want them side by side in one partial, each in its own region named after its menu path, next to the other menu handlers. I am moving them, not rewriting them, so their behavior stays exactly as it is. The method here has to go entirely, or the partial class ends up with a duplicate handler and will not compile.

A test should open Productos > Reportes > Existencias on a new warehouse. It should stock products through purchases, sales, waste and an outgoing transfer, then check that the grid shows what is left of each. The test swaps the global dsDGyCP, so it must put back the previous value. The existing transfer test should restore it as well, so one test cannot leak state into the others.